Several controls on the land-owner form have names that do not match what they hold. The spouse's name sits in a box named as a house number, the spouse's address in a "contact address" box, the issue date in a "birth year" box, and nationality in a "phone" box. This makes the code misleading and easy to break. The names should reflect the data, with no change in behaviour.

In this handler, after the code from txtLocationCode is written back to cboLocation, the code checks whether txtHouseNumber has text. If it does, and the location is not one of the listed "canh" spellings, it builds an address from cboLocation and provinceName, with txtHouseNumber2 in front when that has text. It writes this into txtContactAddress. Otherwise it clears that box. Elsewhere in the project, txtHouseNumber is loaded from HO_TEN(V/C) and txtContactAddress from DiaChiVC. So the condition really means "a spouse is entered", and the target is the spouse address. I rename these to txtSpouseName and txtSpouseAddress everywhere they are used, and do not touch the logic.

The same renaming covers the other misnamed controls across the form's files. txtSpouseBirthYear2 becomes txtSpouseBirthYear, the old txtSpouseBirthYear becomes txtSpouseIssueDate, txtPhone2 becomes txtSpouseNationality, and activeCheckBox becomes chkCoOwnerIsFemale. The old txtSpouseBirthYear name passes from the issue-date field to the birth-year field, so I have to order the renames carefully to avoid mixing up the two fields. The designer declarations and event wiring, including FocusTxtContactAddressOnEnter, probably need the same update. A test should check that loading and saving a record still maps NamSinhVC, NgayCapVC, QuocTichVC and DiaChiVC to the same columns. It should also check that the report fields HoTen2 and DiaChi2 come out unchanged.